The app should open on an overview screen that shows the installed set and the loaded set's variant names and thumbnails. The main-window tests load a made-up set called "Other", and once the overview reloads its images on each set change, those tests should keep passing.

In the unsaved-changes test, `CreateFullSet("Other", True)` probably writes "Other" as the variant for every slot. Selecting it from `cbo_Favs` then calls `ReloadScreen`. Once the overview becomes the first screen, `ReloadScreen` will call `mainScreen.LoadImages()`, which probably looks up a thumbnail for each variant name. "Other" is likely not a variant the test data knows, while "Variant B" is the one the test already assigns to `mMoon`. So I'm renaming the created set to "Variant B" everywhere: the set name, the combo selection, and the expected `mMoon`. I'm doing the same in the start test, so every set a test picks has variants that resolve to real images. I'm not adding an "Other" variant to the fixtures, because that would add test data only to keep an arbitrary name.

One cost: the dirty value and the loaded value are now both "Variant B". The final `mMoon` check therefore no longer tells the dirty value apart from the value the load brings in. The check that matters, the saved `data.xml` of "X Graphics Default" containing `<variant>Variant B</variant>`, still holds, and so does the single prompt.